Two avatar bugs need fixing. A copy of a player that another client spawns after the local player takes over the environment's trail references. Also, changing directly from one lying pose to another, such as lieLeft to lieBack, keeps the old pose. The environment should always draw from the local player's trails, and every pose change should show the new pose.

In PlayerAnimate.WaitToStart, every copy subscribes to the event handler and then writes its drawLeft and drawRight into EnvironmentChanges. Non-controllable copies wait one extra frame first, so whichever copy starts last wins. A remote copy arriving later therefore takes the trails away from the local player. The fix is to hand over the trails only when isControllable is true. Both kinds of copy still subscribe.

The torso switch's lying cases set a float only when previousTorsoState is sitUp. Because previousTorsoState is updated every tick, going straight from lieLeft to lieBack never sets recline, and lieLeft stays at 1. Each lying case should set its own float and clear the other two, and this has to happen in both the Android branch and the other branch. Sitting up already clears the previous float, so I leave that case alone. In the avatar test, I spawn another client's copy of "Player" and run briefly, then check that the trails still belong to Local. I also check lieLeft and recline after going lieLeft to lieBack and then back to sitUp.